The forge level that the host builds in code puts its characters, stations, counter, door and story waypoints in a made-up layout that no longer matches the mine side's forge tilemaps. On the real map the floor top is at y = 0, the loft top is at y = 4 on the left with its ladder at column -9, the shaft is at column 0, and the walls are at columns -16 and 15. Because of the mismatch, actors and points end up floating or inside walls. The forge entrance trigger is also a stray object rather than the scene's own area trigger. The scene's day/night dial is never connected to the time source. Interactable triggers are not on the layer the mine code expects. Bootstrap's SoundManager also needs a clip for every sound the scripts ask for. The level should match the real map and work end to end.

Right now the forge positions come from constants that describe an older layout. ForgeFloor is 0 and LoftFloor is 4, and every actor is placed at ForgeFloor + 0.5 or LoftFloor + 0.5. The door is at -6, the counter at -4, the ladder at 2.5, Longbeard at 4.5, and the oven and anvil sit near the middle. The mine side's tilemaps have the floor top at y = 0 and the loft top at y = 4, but the loft is on the left, its ladder is at column -9, the shaft is at column 0, and the walls are at columns -16 and 15. So the door belongs near the right wall, the counter and Longbeard near the left wall, and the oven and anvil to the right of the shaft. I will rewrite the constants as standing positions with the half unit already included: Floor = 0.5 and Loft = 4.5. That removes the repeated "+ 0.5" and lets Point's default y just be Floor. The new x values are DoorX 14.5, CounterX -14.5, LadderX -8.5 (the centre of column -9), LongbeardX -13, OvenX 6.5 and AnvilX 9.5.

Every position derived from those needs another look. The customer queue starts at -22, -23 and -24 instead of -14 to -16, so customers arrive from the left beyond the wall at -16. RegularSpawn moves to -22 to match. CustomerPoint becomes CounterX - 2.5 so the customer waits outside the wall. Task01's waypoints follow the new geography. The start point is at DoorX and the first-in-forge point is three units inside it. The ladder top is at Loft. The point near Longbeard becomes LongbeardX + 1.5, because he now faces right toward the ladder. The order counter point is one unit to the right of the counter. The door collider is at y = 1, half of its height of 2.

The door is a special case. Trigger would now also put it on the interactable layer and make it a trigger. Task01 takes it as "doorBoxCollider" and probably toggles it to block the player. So I will build it as a plain, non-trigger BoxCollider2D with the same 0.5 by 2 size, instead of calling Trigger.

For the lumberjack's return trigger, I will stop creating a loose "ForgeEntrance" object. The scene already has an AreaModeTrigger marking the mine/forge boundary, so I will find it with FindObjectsInactive.Include and pass its Collider2D. That means the cutscene fires where the player actually crosses into the forge. The same approach wires the scene's DayNightDial to the dayNight controller as "timeSource". Both lookups will throw if the scene lacks these objects. That is acceptable, because their absence would mean the tilemap scene itself is broken.

Trigger will also set go.layer to LevelMine.InteractableLayer. I assume the player's interaction probe filters on that layer, so stations, the counter and any other collider made by Trigger become reachable. Putting the layer assignment inside Trigger covers all of these in one place.

For sound, a new FillSounds helper builds a SoundManager.Sound entry for every SoundID value. Each entry gets a silent AudioClip named after the ID, so no lookup comes back empty. Music and ambience get 60-second clips and everything else gets 0.3 seconds. The range check uses the enum order: from MusicForge up to but not including Buy, plus anything from AmbienceForge onward. I should confirm that ordering still holds in SoundID and find where bootstrap calls FillSounds.

A test should build the level and check several things. Longbeard should be at (-13, 4.5) and the ladder points at x = -8.5. The door collider should be non-trigger at x = 14.5. The counter collider should be on InteractableLayer. The lumberjack's returnForgeCollider should be the AreaModeTrigger's collider, and the dial's timeSource should be the controller. Finally, FillSounds should produce one entry per SoundID with the expected clip lengths.